The shared API contracts file has become a catch-all. Small, self-contained records such as the NFC-e emit item and the product-sync category sit in it next to large unrelated contracts. That makes them hard to find and turns unrelated edits into conflicts. I want these records split out so they live on their own. Their shapes, namespace and documented semantics must stay exactly as they are so that callers and serialization are unaffected.

Right now this file declares NfceEmitItem, with its decimal quantity and money fields meant to keep cents exact, and ProductSyncCategory, whose Id is a string rather than an int. Both sit among many other records such as NfceEmitInput, NfceSummary and SalesReport. NfceEmitInput refers to NfceEmitItem by name. So the item record has to stay in the same namespace, Belbeza.Core.Api, and compile into the same assembly, or that reference breaks.

I'll move each record into its own file rather than reorganise the whole contracts file in one go. A plain relocation keeps the risk low. Renaming, regrouping or nesting the records would change type identity or their names in serialized output, and I don't want that. The XML doc comments go with the records word for word, so the notes about decimals and the string Id survive the move. The surrounding records here stay untouched. The same extraction is happening in parallel elsewhere, for example ApiErrorDetail and the hardware health records. I need to make sure each type ends up defined exactly once, because a leftover duplicate fails the build. A JSON round-trip test on NfceEmitItem and ProductSyncCategory should pin down that property names and the decimal values come back unchanged.